The Scania factory integration code cannot yet use the Ixrano factory's modules, models, requests and results. We want Ixrano's types to be usable from the existing Scania-side files alongside Scania's own. That way Ixrano support can be built on the same service layer without fully qualifying every type.

Right now this file imports only the Scania namespaces: the Scania DTO models, requests and results and MelveLin.Fabrica.Scania.Modulos, plus the shared infra, exception and system namespaces. Anything from Ixrano has to be spelled out in full, which is noisy and easy to get wrong. I'll bring in MelveLin.Fabrica.Ixrano.Modulos and the three Ixrano DTO namespaces for models, requests and results. Each DTO namespace goes right beside its Scania counterpart so the pairing is obvious, while the modules namespace goes at the very top of the file. I'll do the same across the other Scania-side files so they stay consistent. Probably more files need this too, so they still need a look.

The risk is ambiguity. If Ixrano and Scania declare types with the same simple name, existing unqualified references will fail to compile. A full build is the real test, and any clash needs an alias or qualification. I also need to confirm the Ixrano projects are referenced wherever these namespaces are imported.